In the moon scenery builder, the block that places the lander (descent stage, ascent module, legs, foot pads, antenna and flag) calls its anchor position "wreck". Nothing about it is wrecked. It is an intact lander, and the comment above it says so. The misleading name makes the code harder to read, and someone could assume this is debris or part of a crash-site feature. The local should carry a name that says what it is. Generated geometry, placement and blocker behaviour must stay exactly as they are. This is a readability fix only.

Right now the moon decor takes a position from NearestFreeSpot with a clearance of clearance + 8f and 10f, and pattern-matches it into a float3 named wreck. Everything hangs off that point. There is a cylinder for the descent stage, a randomly rotated block for the ascent module, a cone, four legs on the diagonals with their foot pads, an antenna tube and a flag offset along world axes. The point's xz is also registered in _blockers with a radius of 8f. The comment directly above says "The lander". So the variable name disagrees with both the comment and the geometry. I think that's just a leftover label. Other decor builders have the same sort of vague local names, like water2 and target2, and those are being cleaned up along the same lines.

The fix is to rename the pattern variable to lander and update every use inside the if-block. I'm not extracting a helper or restructuring the leg loop. That would widen the change beyond naming. The value, the order of rng calls and the arguments all stay identical. Because rng.Range for the ascent module's rotation is still called at the same point, any later random draws in the builder, such as the probes that follow, get the same sequence. The pattern variable's scope is not just the if-block but the enclosing block as well, so the new name could clash with something declared there. I still need to check that no other local or parameter in this method is already called lander, or the pattern variable would fail to compile.

Nothing outside the block refers to the name, so nothing else has to change. As a test, I'd build a moon track with a fixed seed before and after and compare the output. The vertex counts and positions of the crater builders and the contents of _blockers should match exactly. That shows the rename changed nothing about what gets generated.